When one action is refused in the demo version, the reminder dialog can appear several times in a row. Opening a project, for example, checks several features, and each refusal brings up its own reminder. The user should see one reminder for that action, and later, separate actions should still show it again.

Right now `ShowDemoReminder` shows a dialog every time it is called. For project creation it offers the sample projects; for other features it shows a modal form with `form.ShowDialog(MainForm)`. Nothing stops a second call while the first reminder is still up. `ShowDialog` is modal but keeps pumping messages, so a refusal raised while the reminder is open probably opens another reminder on top of it. Opening a sample project from inside the reminder is one likely path, since that runs its own feature checks.

I plan to add a private flag on `Program`. It is set when a reminder starts and cleared when the dialog returns, and any call made while it is set returns at once. I chose this over a flag that is never cleared or a counter per feature because each new user action should still get its own reminder; only the nested duplicates should be suppressed. A test should check both sides. A refusal raised while a reminder is open shows nothing more. After the reminder closes, the next refusal shows it again. While I'm in `Start`, I'll also make the logging comment shorter.